In the dialog that lists institute attributes, the grid cells for an attribute's name and its value type are built with nested render fragments whose inner builder reuses the outer builder's name. This makes it hard to tell which builder receives the text content. It may also break the build under stricter C# language settings. The rendered text must stay exactly as it is.

Two MudItem cells hold a MudText. The outer ChildContent lambda takes a RenderTreeBuilder called `item`. The nested MudText.ChildContent lambda declares its own parameter, also called `item`, and calls AddContent on it. That inner name shadows the outer one. In language versions that allow this, the content goes to the inner builder, which is correct. But a reader has to work out which `item` is meant. Older language versions reject a lambda parameter that reuses an enclosing lambda parameter's name, so this could fail to compile if the project's language version changes. The outer builder still owns OpenComponent, AddAttribute and CloseComponent. Only the text belongs inside.

The fix is to rename the inner parameter in both places to `text` and point AddContent at it. Renaming the outer parameter would touch more lines and break the `item` naming used by the sibling cells, so I rename the inner one. Both content calls stay the same: the localized attribute name and GetEnumAsString for the value type. The rendered output should not change. A render test should check that both cells still show the localized name and value-type strings. It is probably worth scanning the rest of the file for the same shadowing pattern.